Ticking a flag check box with the mouse in the database grid has to behave the way users expect. When several rows are selected and the user clicks the check box in one of them, the same value should go to every selected row, with one change event per row, and no row should be left with a pending edit. When the user clicks a check box in a row outside the current selection, that row alone should become the selection and only it should change. Today this is only exercised by moving the current cell and setting its text, not by a real click.

The current test for flag columns selects rows 2 and 3, moves the current cell with `grid.CurrentCell.MoveTo` and writes "True" or "False" into `grid.Model[row, col].Text`. That proves the value spreads across the selection once it arrives in the model. It says nothing about what a mouse click does. A click is what users actually do, and the click path is probably where selection and check-box handling interfere. A mouse down may collapse or reset the selection before the value is written, or the check box may toggle only its own row. So the test has to drive the grid through the mouse, and the grid may need changes so that this path gives the same result.

I will add a small `Click` helper that builds a left-button `MouseEventArgs` at the centre of a cell and hands it to the grid. The x position is `model.ColWidths.GetTotal(0, col - 1)` plus half of that column's width, and the y position is worked out the same way from `RowHeights`. The centre is where a flag cell draws its check box. `OnMouseDown` is protected on `Control`, so I call it through reflection with `BindingFlags.NonPublic | BindingFlags.Instance`. That goes through the grid's real mouse handling without needing a form or a message loop. The helper assumes the grid is not scrolled, and it sends only a mouse down with no mouse up. Whatever handling I put in the grid has to act on the mouse down, or the test has to grow a matching up event.

The two existing steps keep their expectations. Clicking row 2 in the logging column yields "log 1 True" and "log 5 True", the table column becomes false, true, true, false, and row 3 shows "True". Clicking row 3 in the call column yields the two "False" events, and no row keeps a proposed version.

Then I add the case that is new. After those clicks, a click in row 4, which lies outside the selection, must raise only "log 4 True". `GetSelectedRows(false, false)` must then report a single range whose top is 4. This pins down that the selection is replaced before the value is applied, rather than the tick spreading to the rows 2 and 3 that were selected earlier.